The category application service keeps its repository in a private field named `_listCategorieRepository`, a misspelling of "category". The same misspelled field exists in the list-data service. Elsewhere in that code there are vague local names such as `i`, `id2` and `hasExitRecord`. These names make the code harder to read, harder to search, and easy to copy into new code. The misspelled field should be spelled correctly wherever it appears, and the vague locals should get descriptive names. Runtime behaviour, public interfaces and constructor signatures must stay exactly as they are.

In `ListCategoryAppService` the injected `IListCategoryRepository` is assigned in the constructor to a private readonly field called `_listCategorieRepository`. That field is used by every method in the class. `CreateAsync` inserts through it, `DeleteAsync` and `GetAsync` call it directly, the paged list method gets a queryable from it, `UpdateAsync` loads and saves the entity through it, and the private `FindByNameAsync` builds its parent-aware name lookup on it. The code works. The only problem is the name, which is a misspelling. Because of it, a search for "Category" misses the field, and the wrong spelling tends to spread.

I'll rename the field to `_listCategoryRepository` and update each place that uses it. The field is private, so nothing outside the class can refer to it. I'm keeping the constructor parameter `listCategories` as it is. It is also a slightly odd name, but renaming it is out of scope, and named-argument callers or registrations might depend on it. That probably doesn't matter with DI, but it isn't worth the risk here. I'm also not touching logic such as the `WhereIf` filters on `ParentId` and `Name`, or the object mapping. Mixing behaviour changes into a rename would make it harder to review.

`ListDataAppService` has the same misspelled field, so I'll rename it there too so the two services stay consistent. While in that file I'll give clearer names to a few locals whose names say nothing about what they hold. In `GetAsync`, `i` becomes `listData`. The loop variable `id2` over `input.DeletedItems` becomes `deletedItemId`. In `SharedAsync`, `hasExitRecord` becomes `existingRecord`. I should search the project for any other `_listCategorieRepository` references. Being private, they can only be in these classes, but a partial class or a copied snippet is worth ruling out.

No new test is needed, because behaviour doesn't change. The compiler already catches any reference I miss, since the old name will no longer resolve. The existing tests for create, update, get, delete, list filtering and the duplicate-name check in `FindByNameAsync` should pass unchanged. The duplicate-name check covers both a null parent and a set parent. A clean build plus those tests is enough to pin this down.